The XmlStore project no longer builds against the current shared libraries. The Confluence Cloud store can no longer resolve its exporter tool and exporter DLL paths. It should compile again and keep finding both under Exporters\ConfluenceCloud next to the executable, so Cloud exports keep working.

In the Confluence Cloud store, GetExporterTool and GetExporter build their paths with Common.Utils.GetExeFilePath(). The code sits in namespace Talnelio.DE2.XmlStore, so the partial name Common is resolved by walking outward through the enclosing namespaces. After the shared library changes, that lookup probably no longer lands on Talnelio.Common, or it becomes ambiguous with another Common namespace. Sibling stores such as Confluence, Google and FileNet break the same way. The smallest fix that does not depend on lookup order is to write the full name, Talnelio.Common.Utils. A file-level using alias would also work, but it is more awkward here because only two calls need it.

Only the name resolution changes. The folder, the DLL name and the type name Talnelio.Common.EcmConfluenceExporter.EcmConfluenceExporter stay as they are, because the Cloud store deliberately reuses the on-premise DLL from its own folder. A test should pin down that GetExporterTool returns the exe path joined with Exporters\ConfluenceCloud\TalnelioExporter.exe, and that GetExporter asks for the DLL in that same folder, not the plain Confluence one.